This file imports namespaces it no longer uses: be.cyladex.nbtbase.nbt, be.cyladex.nbtbase.nbt.parameter and be.cyladex.prosoft.avsoft.avsoft.other. The imports clutter the header and tie the file to those namespaces for no reason, so they should go while the file still builds and behaves the same.

The file's using block pulls in be.cyladex.nbtbase.nbt, be.cyladex.nbtbase.nbt.parameter and be.cyladex.prosoft.avsoft.avsoft.other. As far as I can tell, nothing in this file uses a type from them any more. They probably date from code that was moved or rewritten, possibly as part of the wider work touching other files. Dropping them makes it clear which namespaces this file really needs. Unused directives cannot change behaviour. The only thing they can still do is affect name resolution when two namespaces hold a type with the same name.

The risk is that some type here resolves only through one of these namespaces, maybe an extension method, which is easy to miss by eye. So I check with the compiler, not just by searching, and a clean build is the real test. I also look for any ambiguity that the removal could newly expose. No runtime test is needed beyond the existing ones still passing.